The generated API contract classes build their field definitions inconsistently. Some name the `vector` and `fixedList` arguments, and others pass them by position. I want every message class to use one plain form, with each field's list and fixed-list flags unchanged.

Right now this class builds the `emailTemplateTokensList` definition in two places, `getFieldDef` and `getAllFields`. Both pass `vector:true, fixedList:false` as named arguments to the `Fdef` constructor. Sibling contracts already pass those flags by position, and some also carry unneeded `uint` casts or a `U` suffix on the id. Named labels tie these files to the constructor's parameter names, so the style probably just needs to be the same everywhere. The only real risk is argument order. Dropping the labels is only correct if the constructor takes the vector flag before the fixed-list flag. I still need to check that on `XmlManagedMsg.Fdef`, because a swap here would compile silently.

The same edit applies to the other generated contracts, in whichever of the two methods spells a field out differently, because comments in two of them require `getFieldDef` and `getAllFields` to agree. A test should check, for each message, that the two methods report the same name, type, id and flags. It should also confirm that `emailTemplateTokensList` is still a non-fixed list, with vector true and fixedList false.